The file-path validation check on the NACH upload screens, and the export on the futures-market upload screen, fail when a handler calls them before anything else has opened a database connection for that request key. These calls are often the first thing a page asks for, so the query runs against a key with no connection and errors out. The lookups should work whether or not a connection already exists for the key. When the call opened the connection itself, nothing should be left open afterwards.

Today FnFilepathValidation in DAL_NachUpload runs its count of already-posted batches straight through objtxn.FuncExecuteDS with the caller's StrUnqId. That relies on a connection already being open under that key. Handlers that call the validation, or the export in the futures-market DAL, before any other call have no connection yet, so the query fails. The branch-filtered overload of FnFilepathValidation in another class and FnExport have the same dependency.

My plan is one protected helper on DAL_NachUpload, FnExecuteOwnDS, that the subclasses can share. It calls objtxn.FuncCreateConnection with the connection string from a CBS_Config instance, runs the query, and closes the connection in a Finally block only if this call is the one that opened it. For that I am relying on FuncCreateConnection returning True only when it actually creates a connection and False when the key already has one. I still need to confirm that in DAComCon, because if it returns True for an existing connection, the helper would close a connection the caller still needs, possibly in the middle of a transaction. Making every handler open a connection up front would also fix the problem, but it means touching every caller. Opening a connection unconditionally inside each query would break callers that already hold one. The helper takes a ParamArray and passes it straight through to FuncExecuteDS, so the existing call sites keep their parameter lists.

Tests should check three things. A call with no existing connection returns the count and leaves no connection registered for the key. A call on a key with an open connection returns the same result and leaves that connection open. FnExport returns "0" with no rows and "-1" with rows in both cases.